When a settings file is saved and loaded again, the Y-axis light level label loses everything from its first comma onward. A label such as "Lux, measured" comes back as just "Lux". Users should get back the full label they saved, commas included.

The saver writes each setting as a name, a comma, then the value. The label comes from get_y_axis_label_light_level and goes out raw, with no escaping. On reload the code assigns s from strings[1]. From the existing comment, strings is probably the config line split on every comma, so any comma inside the label ends the value early and the rest is dropped. I'd rather not add quoting or escaping on the write side. That would change the file format, and files already saved would still have to load. The better fix is to split cfg_line only at the first comma, with a count of 2, and take element 1. Then the value is everything after the name, and values without commas parse exactly as they did before.

This read block probably serves other settings as well. Since names contain no commas, I expect those to be unaffected, but I still need to check that. A line with no comma still throws on the index, and the existing empty catch still handles it. The comment next to the label write also needs to be updated to describe the new behaviour. A test should save a label with several commas and confirm it reloads unchanged. It should also check a label with a trailing comma and a plain label.